The test suite needs room for more property and check tests. Right now the relative-tolerance comparison lives privately inside one test class, and every test spells out the usual lipped channel by hand. Tests touching the shared trace state can also interfere when run in parallel.

The builder class already has Chain, Flat, Channel, Props and Of, which tests pull in through a static using. The relative-closeness assertion, though, is a private helper on PropertiesTests, so no other test class can use it. Moving it to the builder as a public static Near lets every class call it the same way. I also want a short factory for the 6 x 2 x 0.5 lipped channel with r 0.25 and t 0.05, built through Props and Of. It defaults t and r so a test can vary just those two, and that keeps repeated numbers out of the tests.

CFS.strTrace is shared static state, so tests running in parallel could corrupt each other's messages. I'm setting DisableTestParallelization at the assembly level, which needs Xunit imported in this file. That is simpler than grouping every class into a single collection. Near divides nothing, but when expected is zero it allows no difference at all, and tests should keep that in mind.